Saving a role's permissions from the permissions screen currently wipes every permission the role has, not only the ones the screen shows, and then writes back only what is in the trees. Any grant whose option is hidden or not listed in the trees is silently lost. Saving should replace only the permissions that are visible in the trees and leave the role's other grants untouched.

Right now the save routine calls EliminarPermisos with only the role id, parsed from txtUsuario.Tag. In the business layer that overload forwards an empty key to the data layer, which probably deletes every row for the role. After that, CrearDocumentoXML rebuilds the grants from the trees. So anything not represented in the trees disappears on every save. That includes nodes that are hidden and keys that no tree lists. The new menu and function nodes (fncReactivarVentas, fncTLL_EliminarBoleta and others) being added to the trees make this more likely to come up.

I'll add a business-layer overload EliminarPermisos(pKeyControl, pIdRol) that passes the key through. Then I'll walk each of the seven trees recursively and delete per visible node key. When a node is hidden I skip it along with its whole subtree. That is deliberate: a hidden parent hides its children in the UI, so the user is not editing them. Deleting per key means many calls instead of one, but it avoids building a key list for the data layer. Someone still needs to confirm that the data layer's key filter matches exactly rather than treating the key as a pattern. A test should check that a role with a grant on a hidden or unlisted key keeps it after saving, and that visible keys the user unchecked are removed.